In FlightAttendant's position setup, the local that holds the horizontal coordinate is named button_new_pos_y, even though it is the x value passed to every Vector2. The misleading name makes the layout code confusing to read and easy to break. Rename it so the name matches its role, with no change in behavior.

The method sets start_point_x to 760 and then computes a horizontal offset. For index below 5 that is start_point_x minus index times 64; otherwise it uses index minus 5 and also lowers button_pos_y by 48. The result goes into a variable called button_new_pos_y, and that variable is always the first argument to the Vector2 constructors for button_position, face_position, flag_position and skill_position. So it is really the x coordinate, and calling it a "y" sits badly next to the real button_pos_y. Anyone adjusting the layout could easily swap the two.

I am renaming it to button_pos_x so it pairs with button_pos_y. This is a rename of a local only. The initial 350, the 64-unit spacing, the 48-unit row drop and the +30/+5/+2/+20 offsets all stay the same, so the resulting positions are identical. The variable is local, so no other code is affected. A quick check is to confirm that positions for index 0, 4, 5 and 9 are the same before and after the rename.